The constructors of TextFileStream, FixedWidthFileStream and SVFileStream take parameters named l, s and b, so IntelliSense and anyone reading a call site cannot tell which argument is the loader, the reader or the event flag. A local in the separator-skipping loop also has a cryptic name. Give them descriptive names so the code explains itself, with no change in behaviour.

Right now the base TextFileStream constructor takes (TextFileLoader l, StreamReader s, bool b) and assigns these to the fields stream, loader and fireEvents. The two derived classes pass l, s and b straight through to base. The bool is the worst case: at a call site, "b" says nothing about firing events. I plan to name each parameter after the field it fills: loader, stream and fireEvents. Those names then shadow the fields, so the assignments have to become this.stream = stream and so on. Without the this. qualifier, each parameter would just be assigned to itself and the field never set, so the qualifier is the one spot where a careless rename could break things. The derived constructors get the same names, both so tooltips stay consistent and because C# callers can pass named arguments.

In the SVFileStream loop that skips repeated separators, the local cE holds a peeked character, GetNextChar(false), which is checked against loader.SeparatorSymbols. Calling it next describes it better. Its scope is limited to the loop body and I see nothing it would clash with. Callers that use named arguments with the old names l, s or b would break, so it is worth searching for those. Existing parsing tests should still pass. Any test should confirm that the loader, the reader and the flag actually arrive in the fields.